The import wizard decides how to behave from the initiator it receives, but that value no longer lines up with what callers pass. The action framework starts it with a main-browser value that matches neither of the wizard's two modes (web start or client environment). A wizard opened from inside the main application therefore does not lock onto the open database, and its database combo stays enabled but does nothing. The initiator should come down to two clear cases, standalone and started from the main application, so the wizard behaves correctly whichever way it is opened.

Today the import wizard checks `meAddOnInitiator` against two values. `WebStartMode` makes Login the first page, checks that a loaded profile's database is in the database combo, and lets a combo change set `moImportProfile.DBID` and call `OpenDB`. `ClientLanromexEnvironment` sets the profile's DBID to the open connector's OID, lists every import profile from the system cache, and disables `ucmbDBList`. The action that opens the wizard passes `AddOnInitiator.MAIN_BROWSER`, which matches neither. So an import started from the application gets none of the fixed-database handling: the DBID is not set from the open database, and the combo stays enabled while its handler ignores changes.

The cause is that each wizard kept its own initiator names (web start and client environment here; start page and metadata tab for export; context menu and menu-bar icon for print), and the caller's value fell out of step with all of them. I am collapsing the enum to the two cases that matter and mapping this file's checks directly: web start becomes `StandAlone`, and the client environment becomes `MainApplication`. I prefer this to adding `MAIN_BROWSER` to each existing condition, because that would keep the overlapping names and the mismatch could come back. The action framework has to pass `MainApplication` to the import, export and print wizards. The export and print wizards have to switch to the new names as well. Their two branches do not divide between the two values as cleanly as this file's do, so I still need to check that mapping separately.

For this file the edge cases are the paths the initiator gates. Called with `MainApplication`, the first page must not be Login, `moImportProfile.DBID` must equal the open DB's OID, the saved-profile combo must be filled from the unfiltered "ImportProfile" cache, and `ucmbDBList` must end up disabled. Called with `StandAlone`, Login comes first, a profile whose DBID is not in the combo is rejected, and changing the combo opens the chosen database. The comments still say "web start mode" and "client environment". That wording can stay as long as it describes the same behaviour.

Tests should build the wizard with each of the two values and check the first page and the initial DBID. With `MainApplication` the database combo must be disabled. With `StandAlone` a profile pointing at an unlisted database must be refused. A compile across the solution will show any leftover references to the old enum members.